Our internal nullable-analysis attributes in System.Diagnostics.CodeAnalysis carry made-up names such as ParameterReturnValueAttribute, ParameterReturnFlagAttribute, ParameterNameAttribute and MemberNamesAttribute. The C# compiler only honours these annotations under their standard names, so applying ours has no effect on flow analysis. We get spurious nullable warnings, or miss real ones, on targets that lack the built-in attributes. The polyfills should use the standard names (MaybeNullWhen, NotNullWhen, NotNullIfNotNull, MemberNotNull) so annotated code is analysed as intended.

This file declares four internal, sealed, non-inherited attribute classes. Their constructors and stored values match the framework's nullable annotations. ParameterReturnValueAttribute and ParameterReturnFlagAttribute take a bool returnValue. ParameterNameAttribute takes a string parameterName and allows multiple uses on properties, parameters and return values. MemberNamesAttribute has a single-string overload that wraps the name in a one-element array, and a params overload that stores the array as passed, null included. The shapes are right, but the compiler finds these attributes by namespace and type name, not by shape. Under the current names every annotation is inert.

The fix is to rename each class and its constructors to the standard names: MaybeNullWhenAttribute, NotNullWhenAttribute, NotNullIfNotNullAttribute and MemberNotNullAttribute. Bodies, AttributeUsage settings and accessibility stay as they are. Keeping them internal avoids leaking duplicate public types to consumers. I could pull these in from an external package instead, but local polyfills keep the dependency surface unchanged. Subclassing or aliasing would not help, because the compiler needs the exact type names. The same reasoning applies to the parameter-flag attribute, which becomes DoesNotReturnIfAttribute. It also applies to the native import attribute and its string-marshalling enum, which become LibraryImportAttribute and StringMarshalling.

Every call site that uses the old names has to be updated, or the build breaks. On target frameworks that already ship these attributes, the internal copies may clash or shadow the real ones. I still need to check whether they are conditionally compiled. A test should confirm, by reflection, the full type names and the constructor behaviour: the single member wrapped in an array, and the params array kept by reference with null preserved. A nullable-enabled compile of annotated code should also produce no unexpected warnings.